The two-factor plugin compares REST result codes and the authentication fail-action setting against bare numbers like -1, 400, 403, 500 and 1. Readers cannot tell what each number means, and values can drift between the plugin, its configuration UI and the REST client. Every such check should use named values from one shared definition, and runtime behaviour must not change.

In this file the method that decides whether a response counts as a server-side failure switches on br.Code and returns true for -1, 400, 403 and 500. Two places also set allowCache only when Settings.Store.Auth_FailAction equals 1. The same numbers show up elsewhere: the config form checks fail action 1, the REST client builds results with -1 or 20002, and the plugin compares against 200. Nothing ties them together. I want each literal replaced by a named member of RestMessage.ResultCode or Settings.AuthFailActions. The stored setting and Code are plain ints, so each comparison casts the enum to int rather than changing the field types, which would ripple into the registry settings and the REST message class.

The enum values have to match the old literals exactly: ERROR as -1, BADREQUEST 400, FORBIDDEN 403, SERVERERROR 500, OK 200, and AUTH_FAIL_ACTION_ALLOW 1. Otherwise the switch silently changes which codes count as failures. The non-allow fail-action values keep meaning block, as the config form's comment says. A test should check the switch returns true for those four codes and false for 0, 200 and 20002, and that allowCache is true only for fail action 1.